A full spectrum exposes its amplitude and frequency arrays separately, but callers who want the spectrum's lines have to pair those two arrays up by hand. A full spectrum should offer its lines as amplitude–frequency pairs, just as it already has phase-line members that make sense only for phased data.

Right now the full-spectrum class has AmplitudeValues and FrequencyValues. Its phase-related members, PhaseLines and PhaseValues, throw NotSupportedException because a full spectrum has no phase. Nothing hands back combined lines, so every consumer zips the two arrays itself. I'll add a Lines getter that builds an array of LantariaFrequencyLineValue from each amplitude/frequency pair. It sits next to PhaseLines, probably to satisfy the shared interface that the other files are changing. Unlike the phase members, it shouldn't throw, because the data exists.

If either array is null, the getter returns null instead of throwing. If the lengths differ, it uses the shorter one, so it never indexes out of range. I read each property once into a local so the null check and the loop within one call can't see different arrays. Tests should cover matched arrays, a null on either side, and arrays of unequal length.